In the hall ticket widget, reading the "user" entry out of a server JSON response is written with a redundant `as LitJson.JsonData` cast, both after buying more bets and when handling a ticket win. Clean this up so the code reads plainly and the user data is still passed through and used exactly as before.

The widget pulls `data["user"]` from a `LitJson.JsonData` response in two places. One is the bet-purchase path, which hands it to `UserInfo.getInstance().updateUserInfoByJson`. The other is `ticketWin`, which stores it in `userData` and reads `uid` from it. LitJson's indexer probably already returns `JsonData`, so `as LitJson.JsonData` converts nothing. It adds noise, and it suggests a null could come from a failed type conversion when none can.

I'll drop the cast in both places and leave the rest alone. I won't add null checks or a different lookup, since that would change behaviour beyond this cleanup. A missing "user" key behaves the same either way, because the indexer decides that, not the cast. I still need to confirm that `updateUserInfoByJson` takes `JsonData` so the call still compiles. A useful check is that a response with a "user" object still updates the user info and that `ticketWin` still matches the uid against the current user.